Nothing checks that saving the calibration is refused while the General control panel holds an electronic equalisation channel, or that the offered correction clears that block. Without such a check, a regression could let a calibration be saved with equalisation channels still present. A test covering both the refusal and the recovery is needed.

The system already exposes GetSaveCalibrationStatus, which returns a status with CanSave and a CorrectionAction. As I understand it, the status should refuse while equalisation channels exist, and the correction should delete them. Nothing exercises that path end to end through a real General panel, so I'll add a fact next to the existing connect/disconnect tests. It starts from PhasedArrayTests.ConnectedWithArrayProbe. It sets the planning DataPath to the temp directory the way the host does, because panel creation probably depends on it. Then it creates the panels in Default mode and finds the single ivF1GeneralControl.

The test asserts that CreateElectronicEqualisationChannel on the board's elements 0 to 15 returns a channel. Without that, a refusal could be meaningless. Next it checks that CanSave is false, invokes CorrectionAction, and asks for a fresh status. I don't reuse the old object, so the assertion pins down the live state after correction, not a cached flag. The finally block has to destroy the control panels before disconnecting, so no panel state leaks into other tests.